In the listings price adjustment dialog, a percentage change is applied a hundred times too strongly. Entering 10 with "percent" selected behaves like a 1000% change, which makes the lowest/highest price preview wrong. Percent entries should mean what the user typed.

UpdateAdjustment reads the increase/decrease radio and then, when percentRadio is checked, passes amountEdit.Value cast to double straight into _helper.SetPercentagePriceChange. The stats label is then built from the helper's price strings such as LowestPriceString. The helper probably treats its argument as a fraction, so 10 becomes a factor of 10 rather than 0.1. That would explain the inflated preview. The absolute branch passes the raw amount, and that is correct for a currency value.

I'll divide by 100 at this call site instead of changing the helper, because the helper's other callers or its own tests may already rely on fractional input. That still needs a look before I settle on it. Zero still means no change. Fractional percents like 2.5 only survive if amountEdit allows decimal places. A test should check that a 10% increase on a known price gives 1.1 times that price, and that a 10% decrease gives 0.9 times.